The WorkView core code mixes the `System.Object` type name with the C# `object` keyword in local variables, fields and parameters. This inconsistency clutters reviews and goes against the usual C# style. These declarations should use the `object` keyword throughout, with no change in behaviour.

In this file, `object` appears as `Object` in two places. One is the local that holds the result of `ResolveMapping` inside the loop over `mapping.AttributeMappings`. The other is the `value` parameter of the private `WriteValue(XmlNode, Object)` helper. Neighbouring code in the WorkView core does the same thing: the `DynamicWhereClause` field and constructor, the XPath evaluation locals, and the reader value locals in the workflow code. `Object` and `object` are aliases for the same type, so the compiled output is identical. The only issue is consistency.

I'm switching to the keyword rather than keeping `Object` everywhere, because the keyword is the conventional C# form. The edit is purely textual. `WriteValue`'s signature stays the same from any caller's point of view, overloads don't change, and nothing else needs to be updated. I'm leaving `String` and `Boolean` alone to keep the scope narrow, though they probably deserve the same cleanup later. No new test is needed. The existing build and tests passing is the whole check.